In PlayerControll, the field that makes sure one mouse press changes lanes only once is named `i`. That reads like a loop counter and says nothing about its purpose. Give it a name that says what it does, so the touch/mouse lane-change logic is easier to follow and maintain. Behaviour stays the same.

PlayerControll keeps a private int `i` next to `targetx` and `speed`. In the mouse branch of the update logic it works as a latch. While the left button is held, a press on the right half of the screen (x at or above Screen.width / 2) calls MoveRight, and a press on the left half calls MoveLeft. Either one happens only when `i` is 0, and then sets `i` to 1. GetMouseButtonUp(0) sets it back to 0. A comment above the checks has to explain what `i` means, which shows the name itself is not enough.

I'm only renaming it, to `pressLatch`, and rewording the comment to match. I'm not switching to a bool. That would also be clearer, but it changes the type and all the comparisons, and I want a rename that is obviously behaviour-neutral. All five uses sit inside this block and the field is private, so nothing outside the class needs to change. A test should confirm that holding the button still moves exactly one lane and that releasing it allows another move.